When a chart image is inserted into an exported Excel report, the workbook file is deleted from disk as soon as it has been read. If anything fails afterwards, such as adding the picture, the report file is simply gone. The inserted chart also seems to be registered with the wrong picture format for the bytes supplied. The report should survive a failed insert, and the chart should be embedded with a format that matches its data.

Right now the method opens the existing report with FileShare.Delete, builds an HSSFWorkbook from the stream, and calls System.IO.File.Delete(fileName) while still inside that using block. Everything after that runs with the file already gone: getting the sheet, creating the drawing and anchor, and AddPicture, including the FIPS catch path that calls GlobalParameters.FixFIPS() and retries. So any exception on the way means the user loses the report entirely. I'll move the delete down to just before the FileStream opened with FileMode.Create, after picture.Resize(). That way the old file stays on disk until the workbook is ready to be written. FileMode.Create would truncate on its own, but keeping an explicit delete at the point of rewrite leaves the surrounding write and page-layout code unchanged.

The picture is currently registered as PictureType.JPEG in both the normal call and the FIPS retry. The bytes coming in are probably a device-independent bitmap rather than JPEG data, so I'll switch both calls to PictureType.DIB. They must stay identical, or the retry would embed a different format. A test should do two things. First, force AddPicture to throw and check that the original file still exists. Second, do a normal run, then read the workbook back and check that the picture is present with the DIB type.